The player UI tests never touch the small panel buttons. That means hover text, the open/close button, the item bar's teleport panel and the scale-to-close button. Each of them could stop showing or hiding its target, or start throwing, and nothing would catch it. I want the existing UI test to drive each of these both ways and confirm the targets really change state without any errors being logged.

The test already builds UI objects with the helpers Make, Off and Get, calls into them, and finishes by asserting Host.Errors is empty. It ends with the sign help sprite check. HoverShowText, OpenCloseUI, ItemBarUI and UIScale have no coverage there. I'll add them to the end of the same test rather than writing a new one, so they share the scene setup and the final error check. For each component I'll give it a minimal target. The hover button gets an inactive child named "tip" under its own transform. OpenCloseUI gets an inactive objectOpen. ItemBarUI gets a listItem array whose third slot is an inactive teleport panel, because OpenTeleUI probably indexes slot 2. The first two slots can stay null, assuming the teleport methods only read that slot; I still need to check that. UIScale gets an active panel.

I'll run Host.Frame() once so any Awake or Start code runs before I call anything. Then I'll call Show, OpenPanel, OpenTeleUI and Close. After that the tip, objectOpen and tele panel should all be active, and the scaled panel's localScale should be Vector3.zero. Next I'll call Hide, ClosePanel and CloseTeleUI, and all three targets should be inactive again. The closing check on Host.Errors already covers any exceptions these calls throw.